The results import and the availability checks for WinspiroPRO and SpiroConnect contain leftover variables that are set but never meaningfully used. There is an empty placeholder string that is only ever appended to the results text as a bare newline, plus local variables that are declared null and then immediately overwritten. This clutters the code, produces compiler warnings, and the stray newline pads the results text with blank content. I want this dead code gone so the logic reads directly, with no change in which products are detected or what real results data is shown.

Right now, when the code reads imed.xml from the Inbox folder, it declares `line` as an empty string and then immediately overwrites it with `sr.ReadToEnd()`. When it reads Results.wsp, it declares `string line = ""` and never assigns anything else to it. The only use is `resultsToShow += line + "\n"` near the end of the parsing block, so that statement only ever appends a lone newline to `resultsToShow`. In `winspiroIsAvailable` and `spiroConnectIsAvailable`, `regKey` and `regKey2` start as null and are reassigned on the next line from `Registry.LocalMachine.OpenSubKey`. None of these initial values is ever read.

My plan is to declare each variable where it gets its real value. I will initialise `line` directly from `ReadToEnd()` and each `RegistryKey` directly from its `OpenSubKey` call. In the Results.wsp path I will delete both the unused `line` and the append that uses it, instead of trying to give it a meaning. Nothing ever assigns it a value, so nothing real is being dropped. The registry lookup order stays exactly as the comments describe: the native view first, then Wow6432Node, and the first Path value found wins.

The one visible effect is in the results text. `resultsToShow` no longer gets the bare newline that append added, possibly more than once depending on how often that enclosing block runs. Code that consumes `resultsToShow` probably doesn't rely on a trailing blank line, but that is worth checking. A test should feed a sample Results.wsp and check that the content is the same apart from those padding newlines. It should also check that the two availability checks still return the same answers when the keys exist under the native path, only under Wow6432Node, or not at all.